An extension's web content is reachable today only through its WebServerExtension. Its other UI extensions, such as the editors and menus that open web views, have no idea where that content is served, so they cannot point their pages at it. The UI extensions also never get an ExtensionLoaded event once they have their app and their web server, so they have no reliable place to do setup that needs either one.

Right now, Serve starts a listener for each WebServerExtension, stores it in Servers, and calls InitWebServerBaseUrl only on that one extension. An editor or a document menu from the same assembly that wants to show the extension's pages in a web view never gets the base URL. The fix is to hand the base URL to every UIExtensionBase whose type comes from the same assembly as the web server extension. Assembly identity is the right test because one extension package is one assembly. I'd rather do that than copy the URL from the web server extension later, because then every UI extension would have to find its sibling on its own. The class summary has to be updated to say that the UI extensions learn the URL.

Next, the loader should tell the UI extensions they are loaded, but only after HandTo and Serve have run, so that CurrentApp and WebServerBaseUrl are already set when the ExtensionLoaded subscriptions run. I'll add RaiseExtensionLoaded and call it right after Serve in the loader. It takes a snapshot of the subscriptions with ToList before invoking them, so a handler that subscribes or unsubscribes during the invoke doesn't break the loop. A test should load the database connector, make sure its menu or web view extension gets a working base URL, and check that a page message sent to it gets a reply.